Three things go wrong during the purge. The wanted level is supposed to stay at zero, but police can still stay on the player for a while. The radio is supposed to be silenced, but the code only works on one particular machine's install path, and even there it may do nothing. Worst, ending the purge deletes every living ped, including the player's own character. The purge should keep the player unwanted from the first tick, turn the radio off on any install, and leave the player alone when the purge ends.

On every tick while the purge is on, the script forces night with `World.CurrentDayTime = TimeSpan.MaxValue` and then does `Game.Player.WantedLevel -= 1`. The comment above it claims this keeps the wanted level pinned at zero, but a decrement is not a pin. A player who picks up several stars keeps them for that many ticks. Whether the setter clamps a value below zero is something I would have to check. Either way, what we want is zero, so I'll assign `Game.Player.WantedLevel = 0` and rewrite the comment to describe the assignment. That is idempotent and correct from the first tick.

In the block that also calls `deleteBackpack()`, the radio is "silenced" by a run of `Game.StopMusic` calls. Each call gets a hard-coded absolute path to a `.rpf` archive under a D: drive game folder, with forward slashes and backslashes mixed. The list also repeats RADIO_16_SILVERLAKE and skips some station numbers. This only means anything on one machine. I doubt `StopMusic` treats its argument as a file path at all, so it probably silences nothing anywhere. The game exposes the current station directly, so setting `Game.RadioStation = RadioStation.RadioOff` does what the code was aiming for, on any install. It also drops seventeen brittle calls.

I could instead try to fix the path list by resolving the install directory and deduplicating the entries. That keeps the wrong mechanism, though, and still has to be updated whenever stations change, so I won't.

When the purge ends, the key handler sets `isPurgeOn` and `isWeaponReady` to false, calls `World.SetBlackout(false)`, and then loops over `World.GetAllPeds()`, deleting every ped with `IsAlive`. The player's character is itself a living ped, so it gets deleted too. The comment even says "every living ped in the world". I'll add `item != Game.Player.Character` to the condition and update the comment. Dead peds are still left in place, as before, and purge participants are still removed.

Other code that depends on the old radio behaviour has to follow. The test that checked `Game.StoppedMusic` for a CLASS_ROCK entry should instead assert that `Game.RadioStation` equals `RadioStation.RadioOff` after a purge tick. The program's debug world summary should print the radio station next to the wanted level so the new state is visible.

For ending the purge, the test should keep asserting that living peds are gone and dead ones remain. It should also assert that the player is still in `World.Entities`. That is the regression that matters most.

A wanted-level check would be worthwhile too. Start with several stars, run one tick, and expect zero. That pins down the pin-versus-decrement difference, which is the whole point of that fix.